The generated protobuf serializer for the battle and buff enums no longer builds against the current message definitions. It refers to enum members that no longer exist, such as the old BattleLevel, battleType, BossState and buff names. It also imports BattleInfo as if it were a namespace. On top of that, this part of ProtobufSerializer sits inside the ProtoFiles namespace, while other parts of the class are declared at global scope. The serializer should compile as one class against today's enums, and every enum value must keep exactly the wire number it has now so existing saved and network data still decodes.

Right now this file declares its piece of ProtobufSerializer inside namespace ProtoFiles. Other pieces of the serializer are declared as public sealed partial class ProtobufSerializer at global scope. Partial declarations in different namespaces do not merge, so this is effectively a second class. The private Write and Read helpers here are invisible to the rest of the model. The file also has using ProtoFiles.BattleInfo, but BattleInfo is a type (other code refers to BattleInfo.ActionEffect), not a namespace, so that directive cannot resolve as written.

The second problem is the enum member names. The writer switches on BattleLevel.idle, init, battle and end. It also uses battleType.bt_pve through bt_worldboss, BossState.bs_waitAttack, bs_attacked and bs_timeout, and buff.multAtk through existCount. Other code already uses the current names: BATTLE_PVE_MONSTER, BATTLE_PVE_BOSS, BATTLE_PVE_ELITE_BOSS, the BossState trio LAST_RESULT_SHOW, NO_SHOW and SHOWING, and the buff names DIZZINESS through MAGIC_BUFF. So this file is simply out of step with the definitions. BossState shows the drift clearly: another serializer piece used a different set of old names for the same enum.

I'll move the class to global scope by dropping the namespace wrapper, and turn the import into using static ProtoFiles.BattleInfo. I could instead pull every other piece into ProtoFiles, but that touches far more code, and those pieces already agree on global scope. Every reference in the bodies is written as global::ProtoFiles.X, so leaving the namespace changes no lookups there. The using static form keeps BattleInfo's nested types reachable without qualification.

For the renames, I'm matching strictly by wire number, not by what the old names meant. Whatever member the reader currently returns for number N must become the member the current definitions place at N. BattleLevel goes 1 to 4 as C, B, A, S. battleType goes 1 to 9 from BATTLE_PVE_MONSTER to BATTLE_PVE_MULTI_ELITE, with BATTLE_PVE_ELITE_BOSS at 6. That matches how MapStat's ESTAT_BOSS_SUB ties itself to that member. The buff writer keeps its jump: 1 to 24 run DIZZINESS through MISS, then 100 to 103 run RAGE_DAMAGE through MAGIC_BUFF. Nothing is written in 25 to 99. The buff reader elsewhere already uses the same mapping, and the writer must mirror it exactly or values will come back swapped.

The structure stays as it is. The last value of BattleLevel, battleType and BossState is still checked in a separate if after the switch, both when writing and when reading. Unknown values still go to ThrowEnumException on the reader side rather than producing an undefined enum. The writer's default path is unchanged too. The inline comments still mention the old names (end, turnPre through existCount), which is worth a follow-up look. Beyond this file, every remaining piece of the serializer and any gameplay code that names these enum members probably needs the same rename. The ProtoFiles enum definitions themselves need checking to confirm each member's position.

A test should round-trip every member of BattleLevel, battleType, BossState and buff through Write and Read. It should assert the exact wire number for each, especially the boundaries: 4 for S, 9 for BATTLE_PVE_MULTI_ELITE, 3 for SHOWING, and 24 and 100 to 103 for buff. It should also feed out-of-range numbers such as 0, or 25 for buff, and expect the enum exception. Finally, a build of the whole model should confirm that all ProtobufSerializer pieces now form a single class.